During import, each row's line item and its invoice are added to the Xero invoice collection before the rest of that row's fields are processed. If the user presses Cancel at a later prompt for the same row, a half-filled line item still goes into the output. A row should only be included once all of its fields have been read.

Right now the row loop adds xeroLineItem to xeroInvoice.LineItems right after the line-item columns are read. In the same spot it creates invoices._Invoices if it is null and appends xeroInvoice unless that invoice is already the last entry. Only after that does it go on to the other columns, starting with "Date", and some of those probably prompt the user. So when a Cancel in one of those later prompts stops processing of the row, the line item and possibly a new invoice have already been committed. I plan to move the whole add block, unchanged, to the end of the row's processing, after the last region and just before the closing of the if branch. Then any early exit leaves nothing behind.

Keeping the ReferenceEquals check against the last entry means later rows that belong to the same invoice still don't add it twice. One thing I need to confirm is whether Cancel leaves the row through a return, break or continue, so that none of them jumps over the new location. A test should run a row, cancel at a prompt after the line-item columns, and check that neither the line item nor a new invoice appears. It should also check that a completed multi-row invoice is added exactly once.